ProductBundle exposes its members under opaque names, `eat` for the list of priced items and `eau` for the bundle key. Every reader has to guess what they mean. These members should have descriptive names so that the promotion and quota code reads plainly, with no change in behaviour.

In `_FilterWithWithoutSetting`, `PromotionEngine` returns the input list unchanged when the bundle is null or its item collection is empty. Otherwise it keeps each `RangeFilter` whose `startId` matches the `Id` of one of the bundle's `PricedItem` entries. That collection is reached through `eat`, a name that says nothing. Separately, `QuotaTracker` builds bundles and compares them by `eau`, which holds the key. I am renaming `eat` to `Items` and `eau` to `BundleId` on `ProductBundle`. `Items` describes the contents and `BundleId` matches the property that `QuotaTracker`'s `Accepts` already compares against.

This is a pure rename, so the filter logic, the early return of the same list instance, and the `break` after the first match all stay as they are. Every reference has to move with it. That includes the object initializer and the backward removal loop in `QuotaTracker`, and any other users still need a search. A compile is the main check. A test should confirm that filtering by `startId` and the empty-bundle passthrough behave as before.